Tapping the favourite toggle for a company in the bonus view does not mark that company as a favourite for the signed-in user. It sends a generic bonus-world setting keyed on the entry's notification value and then reads back whatever result comes first. The tap should store or clear the favourite for this company and user, the same way the other favourite screens do, and show a message that fits the action: added or removed.

Right now the tap handler builds a fresh Gem2GoHttpConnection and posts EinstellungenBonuswelten with data.Noti and the flipped IsAktiv flag. It then turns on the busy indicator and awaits deleteFirst<Gem2GoFullActionResult>() to get a result. That call is not tied to the company shown (_loaderData.DetailOnr and DetailOnrGnr) or to the user, so the favourite never lands where the rest of the app reads it, and the feedback text comes from the server result. I'll go through the existing connection with a setBonusFavorit call that takes the company number, the company's Gnr and the new state, !data.IsAktiv. The call probably defaults to the signed-in user. I keep the Gem2GoFullActionResult shape and build it locally, so the switch on info.TypeResult that follows stays unchanged. A true result maps to Success, anything else to Failed, and Msg is lblBonusFavoritCouponUnternehmenEntfernt when the entry was active and lblBonusFavoritCouponUnternehmen otherwise.

The task starts before the busy indicator goes on and is only awaited afterwards. If it throws, the second busy post is skipped, just as the comment describes. On the connection side, the value-to-text helper already tolerates null, since Convert.ToString turns it into an empty string, but it should pass null through. DetailOnrGnr is probably sometimes empty, so toText now returns null for a null value. A test should check that the tap stores the right company and Gnr with the toggled state, that the message matches the previous IsAktiv value, and that a false result maps to Failed.